When one artist is selected, the song list can show songs by other artists. If two artists each have an album with the same name, choosing the artist with "All" albums, or choosing that album, also lists the other artist's tracks from the same-named album. The list for an artist should contain only that artist's songs. This matters because users copy songs from this list and would get tracks they did not pick. Also, an empty override path should not be turned into a lone backslash, and the dialogs the form opens should be released once they close.

The song list is built in three cases. When a single artist and "All" albums are chosen, the code gets the artist's album names from m_db.GetAlbums(artist) and collects songs through m_db.GetSongs(albumName). GetSongs(albumName) matches by album name only, so it also returns other artists' songs from any album with the same title. The case for a specific album does the same with GetSongs(album), even when a specific artist is selected. The current comment already admits the result "depends on what GetSongs returns for each album name".

I will filter in place with a Where on song.Artist == artist rather than change GetSongs. Other callers probably depend on GetSongs returning every song for a name, so changing it would be riskier. In the album branch the filter also has to pass everything through when artist == "All", because that branch handles both an "All" artist with a specific album and a specific artist with a specific album. The test should set the album of "Why?" to "First Light", select "Beta Trio", and check that the rows are "Answer" and "Why?". It should then select "First Light" and check that only "Why?" is listed, with no Alpha Band tracks.

While I'm in this file I'll fix two smaller things. If the override path is empty, EndsWith("\\") fails and the path becomes "\\", a rooted path that breaks the empty-means-unset meaning. So the backslash should be added only to a non-empty path. The AboutDialog, folder browser, override dialog and save dialog are created and shown but never disposed, so I'll dispose each one after it closes.